The two public lookups that read the scheduled downloads and the scheduled synchronizations each carry their own copy of the same logic. Each creates a synchronization client for the current service address, calls the service, and on a communication error or timeout publishes a Get console message before falling back to an empty schedule. The class already has a shared private routine that does this work. The copies can drift apart and the comments sit in the wrong place. Both lookups should behave exactly as they do today, with that logic and its explanation kept in one place.

FindScheduledDownloadsAsync and FindScheduledSyncsAsync are nearly identical today. Each opens a SynchronizationClient using EndpointConfigurationName and a new EndpointAddress built from STEnvironment.SynchronizationServiceUri. It awaits either FindDownloadConfigurationAsync or FindSynchronizationConfigurationAsync and wraps the array in a ScheduleTaskItemModel. It catches CommunicationException and System.TimeoutException, publishes a ConsoleServiceMessage with ServiceOperation.Get through the aggregator using a null-conditional call, and returns a model built from an empty ScheduledTaskDto sequence. The only difference between the two methods is the service call. The only commentary is in the downloads version: one comment on where the endpoint settings and address come from, and one on the aggregator possibly being null.

The same class already has a private helper, TryFindScheduledTasksAsync. It takes a Func from SynchronizationClient to Task of ScheduledTaskDto[] and the aggregator, builds the client the same way, awaits the delegate, and has the same two catch blocks publishing the same message. So the duplication is not only between the two public methods. Both also repeat the helper. Any future change, such as a different endpoint or another caught exception, would have to be made in three places.

My plan is to have each public method call the helper with a lambda that selects its service operation. I keep the empty-model fallback at the call site with a null-coalescing operator. This depends on the helper returning null after a caught exception. I still need to confirm the code after its catch blocks, which I believe ends by returning null. I prefer this to moving the empty-model fallback inside the helper. The helper may have other callers that rely on null to tell "failed" apart from "empty", and changing its contract would affect them. Returning a model from each public method keeps their signatures and results unchanged.

The comments move with the logic. The endpoint comment goes above the using block in the helper. The null-aggregator note goes into the CommunicationException catch, shortened, because the empty result is now decided by the caller. I also add a summary to the helper stating that either exception publishes a Get message and yields null. That makes the contract the callers rely on explicit.

Behaviour should stay the same in the edge cases. A null aggregator still fails silently. The client is still disposed through using, including when the awaited call throws. A fresh address is still read from STEnvironment on every call. Exceptions other than the two caught types still propagate as before. One subtle point: if the service itself ever produced a null model, the callers would now substitute an empty one. However, the helper always constructs a new ScheduleTaskItemModel on success, so that cannot happen. ConfigureAwait(false) stays on the awaited helper call.

Tests should pin down the following for both public methods. On success, they return a model built from the service array. When the client throws CommunicationException or TimeoutException, they return an empty model and publish exactly one Get ConsoleServiceMessage. With a null aggregator, they return an empty model without throwing. Any other exception type should still escape to the caller.